The wrap-up item popup crashes when it opens without an item popup queue in the scene, for example when it is shown directly or in a scene that does not set up the queue. It should still show the armor stat before-value, counting no queued bonuses.

Right now the before-value in WrapupV2ItemPopup is the collected stat from profileManager.PlayerProfile.GetCollectedStat(mainStat) minus ItemPopupsQueue.Instance.QueuedStat(mainStat). The subtraction assumes the queue singleton exists. When the popup opens in a context where ItemPopupsQueue.Instance is null, the call throws before armorStatBeforeLabel is ever set. The comment says the queued amount is what undismissed popups still hold. With no queue, nothing can be pending, so subtracting zero is the correct meaning and not just a fallback.

I'll guard the access inline and use 0f when the instance is null. I'm not changing QueuedStat itself, because the null reference is on the singleton, not inside the method. I'll compare with null the same way the label checks nearby already do. A test should check both cases. With no queue, the before-value equals the collected stat. With a queue holding 10 DEF against a collected 30, it should still show 20.